Jumping to a node by name in the tree view only works when the tree's items are TreeViewItem objects. When the tree is data-bound, the search ends early and the node is never expanded or scrolled into view. Separately, the control's read-only "mode" property registers null as the default for an int. JumpToNode should reach bound items, and "mode" should have a proper default.

JumpToNode walks the Items of a TreeViewItem and casts each child with "as TreeViewItem". When the tree is bound to data objects, Items holds those objects rather than containers, so the cast gives null. The recursion is then called with null, and the doc comment itself says such items are "passed on as null". Depending on how the top of the method handles a null tvi, the search either stops at the first level or fails. I will keep the direct cast and fall back to tvi.ItemContainerGenerator.ContainerFromItem(child) as TreeViewItem when it gives null. When a child has no generated container, which can happen for virtualized or collapsed branches, I skip it rather than recurse with null. That means a node under a branch that was never realized still won't be found. Forcing generation would be a larger change. I am updating the doc comment to describe the new behavior.

The mode dependency property is typed int, but its metadata default is null. WPF rejects a default that does not match the property type, so registering it probably throws when the type is initialized. The default should be 0. A test should check that the control constructs with mode set to 0. It should also check that JumpToNode expands a matching item in a bound tree whose containers are already generated.